In the photo view code, some local variables have names that say nothing, such as the success flag `b` and the list of local paths `list`. This makes the subscriber handling and URL selection harder to read and review. They should be given descriptive names, with behavior unchanged.

In the subscriber handler, the flag from `val[1]` is compared as lowercased text against "true" and stored in a one-letter `b`, and the early return then reads `if (!b)`. Further down, the keys of `localpath_url_dict` go into a variable called `list`, which says nothing about holding local paths that are indexed by `curr_index` to pick the URL. I'm renaming them `isSuccess` and `localPaths`. The code already has inline comments explaining these values; the names should carry that meaning instead. A QR generation result elsewhere in the view is getting the same kind of rename.

This is a pure rename, so the lowercase comparison, the early-return order, and the index lookup all stay the same. An out-of-range index still throws and is caught, as the comment says. Both variables are method-local, so the only things to update are their uses in the same block. No test should need changing; building and running the existing behavior is enough.